The FXServer event-provider code does not build and is fragile at teardown. Several providers' Dispose methods call Finalize directly, which C# does not allow. Some handler delegates and the IDBlockAHeadEvents sink helper are probably declared twice in the namespace. When the last handler is removed from a provider whose connection point is a plain managed object rather than a COM object, as with a test double, the release step throws. I want the providers to compile. Dispose should really detach every outstanding subscription. Removing handlers should work whether or not the connection point is a COM object.

Today each event provider here (IDFunctionsMEvents, IDBlockAHeadEvents, IDDripfeedTransferEvents) wraps an IConnectionPointContainer. It lazily gets a connection point, advises one sink helper per added handler and keeps them in m_aEventSinkHelpers. On remove, it unadvises the matching helper. When the count reaches zero (num2 <= 0), it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields, so the next add starts over. Dispose is written as this.Finalize() followed by GC.SuppressFinalize. C# rejects a direct call to Finalize, so this does not compile, and even in intent it leaves cleanup to a method nobody can call.

The fix for Dispose is a private routine that does the real teardown under lock(this). If m_ConnectionPoint is already null it returns at once. Otherwise it unadvises every helper's m_dwCookie, releases the connection point, and nulls both fields. Because of the early return, a second Dispose, or a Dispose on a provider that never had a handler added, is a no-op. I am not moving teardown into a destructor. A finalizer runs on the finalizer thread and may touch an RCW that is already gone. Explicit disposal is the path that matters. Whether any finalizer still exists on these classes needs a look. If one does, it should call the same routine rather than duplicate it.

Marshal.ReleaseComObject throws when its argument is not a COM object. The connection point is typed as IConnectionPoint, so a managed implementation can sit there. That happens in tests, and possibly with an in-process server. Then removing the last handler blows up after the Unadvise has already happened, leaving the provider half torn down. I guard every release with Marshal.IsComObject, in the remove paths and in the new teardown. This is simpler than catching the exception and does not hide other failures. The other provider files in the namespace need the same guard and the same Dispose rewrite, including the IDReadSolicitedInputEvents provider.

This file also declares handler delegates and, for IDBlockAHeadEvents, a whole sink helper class. These are probably declared again elsewhere in FXServer, since the event interfaces refer to these delegate types, and that collides at compile time. I drop the copies here and keep only the two delegates this file alone owns. Those two are IDToolEvents_ToolDataChangedEventHandler and IDToolEvents_ToolManagerDataChangedEventHandler. I mark them ComVisible(false) instead of TypeLibType FHidden, because they are managed-only types and should not be exported at all. After the removal I still need to confirm that each remaining reference, such as IDBlockAHeadEvents_SinkHelper in the provider's loops, resolves to exactly one definition.

There are edge cases. The teardown assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. That is probably true, since Init and the remove path set and clear them together, but I should check Init. The thresholds differ between files: this one uses num2 <= 0 and others <= 1. I leave each as it is and only wrap the release.

Tests should pin down several things. Disposing an unused provider does nothing and does not throw. Disposing after several adds calls Unadvise once per cookie and nulls the state. Calling Dispose twice is harmless. Removing the last handler with a managed fake connection point succeeds, and a later add goes back through Init. With a real COM object the release still happens.